The patient-form tests use very common surnames (山田　太郎, 鈴木　一郎) as test patients. More test classes now run against the same databases in one run, so these names can clash with patients that other tests create. That can make the tests fail for reasons that have nothing to do with the code under test. For example, the 鈴木 name search could pick up someone else's patient, or the "deleted" check could find a same-named row left by another test. These tests should use patient names that no other test is likely to reuse, so they pass no matter which tests run alongside them.

The tests enter patients through CustDataF with EnterPatient. RegistersTwoPatientsWithInsuranceAndPublicExpense uses 山田　太郎 and 佐藤　花子, and ChangesAndDeletesAPatient uses 鈴木　一郎. They read the patients back with LoadPatient, which goes by full name. The change-and-delete test also finds its patient by typing only the surname "鈴木" into cust_nameCO0, pressing Enter, and then using updateB or deleteB. At the end it checks with Exists on insu_custs.IC_customer that no row named 鈴木　一郎 is left.

New settings, database and DX-window tests now share the same application host and data files. The DX tests have already renamed their drugs to 袋テスト錠 and 袋サンプル散, probably to keep their data apart. The patient names here are the obvious ones anyone would pick. Suppose another test, now or later, leaves a 鈴木 or 山田 patient behind. Then the surname search may open the wrong record, LoadPatient may read someone else's insurance numbers, or the final Exists check may fail even though the delete worked. Which test wins depends on the run order, so the failures would be intermittent.

One option is to clean the tables or give each test class its own database. That is a larger change to how AppHost starts and where the files live, and it would slow every test. Picking distinct names fixes the clash directly and keeps the tests checking the same behaviour. So I will rename 山田　太郎 to 前田　太郎 and 鈴木　一郎 to 石井　一郎. 佐藤　花子 stays as it is.

Each new name has to be changed everywhere the test uses it. The kana reading passed to EnterPatient must match, so 前田 gets ﾏｴﾀﾞ ﾀﾛｳ and 石井 gets ｲｼｲ ｲﾁﾛｳ. Each LoadPatient call needs the new full name. Both surname searches in the update and delete steps need "石井". The final Exists check needs 石井　一郎. Because the search is by surname, the surname itself has to be unusual, not just the given name. I will keep the phone IDs, dates, insurance and public-expense numbers as they are, so the values asserted against DBin_outB stay the same. It is probably worth checking whether any other test's seed data or fixtures already use 前田 or 石井.

Nothing about what the tests check changes. The first test still registers two patients and reads back their tel ID, insurance number, public-expense number and recipient number. The second test still changes the address to 東京都千代田区丸の内1-1, reads it back through ScustS_address, then deletes the patient after the confirmations and checks the row is gone. These tests should now pass whether they run alone or with the new test classes, in any order.